Both CharacterEvents and PlayerKillsAndDeathsSaver watch every character in the match on their own. Each one keeps its own list of watched characters and hooks into each character's death. This duplicates the bookkeeping, and two separate places now have to agree on how deaths are discovered. I want character deaths discovered in one place. Consumers such as the kills-and-deaths saver should just be told when a character dies and who killed it. The saver's recorded kills and deaths should stay the same as they are now.

Right now PlayerKillsAndDeathsSaver takes an ICharactersStorage. In Build it walks GetCharacters, subscribes to OnAddCharacter, and for each character it has not seen yet adds a lambda on Model.OnDie that forwards the victim and killerId to OnCharacterDie. CharacterEvents already does exactly this with its own _watched list so it can credit kills to statistics. So every death is observed twice through two parallel sets of subscriptions. The saver's Dispose also only unhooks OnAddCharacter. It leaves the per-character OnDie lambdas attached.

Rather than pulling the watching into a shared helper that both classes call, I'd have CharacterEvents publish the death. ICharacterEvents gets an OnCharacterDie event carrying the victim and the killer id. CharacterEvents raises it after it does its kill crediting. It has to raise it every time, including suicides and unknown killers, because the saver decides on its own what counts as a kill or a death. The saver then depends on ICharacterEvents only. Build subscribes its existing OnCharacterDie handler, whose signature already matches. Dispose unsubscribes it, and the list and the Watch method go away. CharacterEvents should also clear its invokers on Dispose.

One dependency to note: the saver now relies on CharacterEvents having been initialized, or it hears nothing. The DI wiring that builds the saver probably needs a look to make sure the ICharacterEvents it injects is that initialized instance. The existing saver test should build a CharacterEvents over the storage, call Initialize, and pass that in. It should also confirm that kills, deaths and the self-kill case still save the same values to prefs.